Panel4, Panel5 and Panel6 each carry their own copy of the error handling used when a step after power-on fails. A standby or cooling result gets the "not powered" message, and any other result gets the communication-error message. Keeping these copies in step is error-prone. The wizard should show the same messages and state in every panel from one place.

Today each of Panel4, Panel5 and Panel6 takes the success branch first. After that it has an ElseIf for ErrStandby or ErrCooling, which sets lblInfo to StepMsgNotPowerSupply and lblInfoCaseADetail to StepMsgRestart. A final Else sets StepMsgNotConnection and StepMsgAgainConfirmCable. Both failure branches then set lblInfoNextCtl to StepMsgClickRestart, hide picProcedureImage and turn WzdFrmAllowNext off. The blocks are identical apart from comments, so the duplication is the only problem. The controls and the WzdFrmAllowNext flag are presumably members of PanelBase, since each panel uses them unqualified. That makes a protected helper on PanelBase, taking the WizardControlInfo, the natural place for this logic, rather than a module-level function that would need the panel passed in.

Each panel keeps its own success branch, because those differ: Panel6 hides the image where Panel4 and Panel5 show it. Each panel still sets WzdFrmAllowFirstStep itself after the branch. I want to keep the non-short-circuit Or in the condition so the behaviour stays exactly as it is. Any other panel with the same pattern probably needs a look too. A test should check that standby and cooling give the power message, that any other failure gives the cable message, and that Next is disabled in both cases.